In the early-return branch that builds the grouped asset balance, the local copy of the grouped table is called by the generic name `dataTable`. Readers have to work out what it holds. It should get a name that says it holds the balance data. Behaviour must stay exactly the same.

In this branch the method loads the Balance_Assets query into `ds` and calls Functions.GroupTable to group by Assets_No, summing Quantity_End into "Sumvalue". It then copies the table that `ds` indexes by Balance_AssetsFieldList.Assets_No, clears the dataset and returns the copy. The copy is held in a variable named `dataTable`, which says nothing about its contents and is easy to mix up with other DataTable locals in a long method like this one. I am renaming it to `balanceTable` so it is clear the returned object is the grouped asset balance.

This is only a local rename inside one block. The copy still happens before Functions.ClearDataSet, so the returned table still survives the clear, and the method signature and callers stay the same. I am keeping the lookup by the Assets_No key as it is, even though it looks unusual, because it probably matches the name GroupTable gives the new table, and changing it would change behaviour. No new test is needed. Existing coverage of this path should still see the same rows and values.